The networking state code is hard to follow because several names say the opposite of what the code does. Handlers call something named "Send" to consume an incoming payload. A call named "SendToHost" is used where every player, the sender included, should get the echo. The hook named for player-count changes really fires when a player leaves. Rename these so the code reads truthfully, with no change in behaviour.

In PlayingState, OnRewind and OnPieceRequest call RequestScope.Send<T> on a message field. The comment right above that call in OnRewind says the message is read so the incoming payload is always consumed. So the call is really a deserialization into the field. After a successful Writer.Rewind, the code calls Context.SendToHost, yet the comment says the rewind is echoed to every player. The overridden OnPlayerCountChanged takes a playerIndex, not a count, and LobbyState's override says it runs on a departure. Every one of these names misleads a reader. I want them renamed to Read, SendToAll and OnPlayerLeft. The comments suggest the underlying calls already do this, so I am renaming, not re-routing traffic. I still need to confirm that in the context class.

The renames must move together. The abstract OnPlayerLeft( int playerIndex ) in GameState, the Read/SendToAll members on the context, and every override and caller in LobbyState and NetServer all change as one. There are unclear field names in GameManager and NetServer, such as ScoreUpdate holding a ChatMessage. I am fixing those in the same pass. A test should pin the unchanged behaviour: a successful rewind reaches all peers including the sender, a spectator who is not the host still has its payload consumed before the early return, and a player leaving the lobby still re-checks readiness.